The queue grid (RadGrid2) should sort and filter the same way the search results grid does. Users with a large queue need to order it by a column such as Title, reverse that order with a second click, and narrow it by typing part of a value, such as a site location, into a column's filter box.

The search results grid, RadGrid1, is getting sorting by header link and filtering by a column's box. The queue grid, RadGrid2, probably goes through different wiring: it holds records added with AddSelectedRecordsButton instead of search results. So it has to be checked separately. A fix that only touches RadGrid1's handlers would leave the queue grid ignoring Sort$ and Filter postbacks. The sort and filter logic should be shared by both grids, not written a second time for the queue.

In the queue tests I plan to start from EmptiedQueue and add IDs 1, 6 and 8. I post Sort$Title twice, which checks that the second click reverses the order. Descending it should come out as 8, 1, 6. Then I apply a filter of "head" on SiteLocation, using the RadGrid2$Filter$SiteLocation field, and expect 8, 1. The order should stay descending after filtering, so the test shows that the sort state lasts across the filter postback. Field names need the RadGrid2 prefix, not RadGrid1's.